Only world1 and world2 are registered with the level scheduler, so the content for worlds 3 through 5 never appears in the world list and players cannot reach it. Register those three worlds, each with its own colour palette, so they become playable.

Right now levelSchedulerListWorlds gets "world1" with PaletteName.Prototype5 and "world2" with PaletteName.NeonPunk, and then the trailer world is added conditionally. The comment notes that the trailer world goes in before the per-world arrays are sized so it gets its own unlock slot. That tells me any new worlds have to be registered in the same place, ahead of that sizing, or they would get no unlock slot. So worlds 3–5 go directly after world2 and before the trailer block.

I use a short loop instead of three explicit calls. It names them "world" + w and takes the palette as PaletteName.FastFlow + (w - 3). This only works if FastFlow and the next two enum members are consecutive and really are the palettes meant for worlds 3, 4 and 5. I still need to check the enum order, and confirm that the level data folders for world3–world5 exist under modeSubFolder. A test should check that the world list in order is world1 through world5 followed by the optional trailer world, with the expected palette on each, and that each world has its own unlock slot.